The key exchange code is hard to read and review because several calls it depends on have unclear, meaningless names. Getting the host key algorithm from the config, getting a packet's raw payload, and listing the session's MAC algorithms all go through identifiers like `xFUam8LIwW`, `pVNRmT6Td7` and `LaW5EBkLef`. The incoming packet type also sits under an unclear container name. Anyone checking KEXINIT or NEWKEYS handling has to guess what these calls return. The key exchanger should read plainly, with names that say what each call returns. Behaviour must stay exactly the same.

`KeyExchanger` uses three members and one type whose names say nothing about what they do. `HostKeyAlgorithm()` just returns `Config.xFUam8LIwW()`. `HandleKexInitReply` and `HandleNewKeysReply` take a packet typed as `rf61CgRAuRxkGcj9kKE.IncomingPacket` and read its bytes through `m.pVNRmT6Td7()`. `BuildMacList` calls `Session.LaW5EBkLef()` four times: once to test `.Length == 0`, then in the append of element 0 and of elements 1 up to the length. From how they are used, the first returns the host key algorithm and the second returns the raw message payload. The payload's first byte is checked against `SSH_MSG_NEWKEYS`, and the comment says the bytes are kept exactly as received. The third returns an array of MAC algorithms.

My plan is a pure rename of those members and of the containing type, so that call sites read as `GetHostKeyAlgorithm`, `GetPayload`, `MacAlgorithms` and `SshIncomingPackets.IncomingPacket`. I will not wrap them in local helpers or add comments inside `KeyExchanger`. That would leave the unclear names in place for every other caller. The same effort is underway in other files, for example with `SetRequestId`, `WriteInt32`, `Encrypt` and `Decrypt`.

Everything else in `KeyExchanger` stays as it is. The KEXINIT parsing, the NEWKEYS check and the MAC list format (comma-separated, with the "MACAlgorithm is not set" exception when the list is empty) are untouched. `MacNameMapper.w1kiUUf6iJ` keeps its name for now. Renaming it is a separate step, and I'd rather not widen this one. Because these are C# renames, the declarations in the config, session and packet classes must change together with every caller. I still need to search the project for other users of the old names, including outside the key exchange code, before I call it complete. Reflection or string-based lookups would not be caught by the compiler, so I also need to check whether anything refers to these names that way.

The build itself is the main check. Beyond that, existing tests should pass without changes. A useful pin is that the MAC list built for a session with several algorithms matches the comma-joined mapped names, and that an empty list still throws. Another is that a NEWKEYS payload with the wrong leading byte still raises the "Expecting SSH_MSG_NEWKEYS" error.